MusicMiniGame carries redundant temporaries that make its loops harder to read. In the lane-search loop, the per-step update loop and RemoveItems, a variable is declared outside the foreach and then reassigned from the iteration variable on every pass. A flag is also reset to a value it already holds. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

Three loops in MusicMiniGame share one pattern. A MoveOnLane local (lane, or l in RemoveItems) is declared before the foreach, and then "lane = item" (or "l = item") runs on every pass. The outer variable is not read after any of these loops in the code I'm touching, so it adds nothing. I'll name the iteration variable directly: lane in the lane-search and update loops, and mover in RemoveItems, where "l" said nothing. The bodies keep calling the same members (laneIndex, currentProgress, ended, RemoveTransform, DegreadeCombo) on the same objects in the same order. In the coroutine-style movement code, toRemove is declared false and then set to false again inside the "currentTime < duration" branch. I can drop that second assignment because the value going in is the same.

The main risk is scoping. A foreach variable can't share a name with a local in an enclosing scope, so I need to confirm no other "lane" or "mover" is declared in those methods. In the update loop, the body should keep referring to the loop variable. The surrounding files get the same kind of tidying, with no behavioural change. No new test is needed. Existing play behaviour should still pass: the nearest bubble per lane is hit, bubbles reaching the end count as a miss, and combo degradation still happens.